The report-building code asks for its report groups with bare numbers such as 8, 32768, 512, 1024, 8192, 16384 and 524288. Nobody reading it can tell which group each number means without looking up the display-option values elsewhere, and the same numbers are repeated across several stakeout report builders. I want these calls to say by name which display option they request. The report's contents and item order must stay exactly as they are today.

Right now this method builds its list by calling GetReportGroupItem with literal uint values and measuredLoc, adding each non-null result in a fixed order. The order matters because the comment says items appear in the report in that order and null results are skipped. The values are flag-like bit positions, but nothing in the code says which is staked-point tolerance, name, stake data, catch point inverse, offset slope, toe offset slope or staked station/offset. The same literals also appear in the catch point, batter rail and RBCC report builders, so whoever reads this code has to decode the numbers by memory.

I'll replace each literal with the matching named display-option constant, cast to uint because GetReportGroupItem takes a uint operator. Most come from StakeoutCrossSectionPositionTaskData's DisplayDataOption members. The staked-point-name one comes from StakeoutABPointPositionTaskData, which is probably where that option is defined. The RBCC builder will refer to the same value through StakeoutDisplayOptions.DISPLAY_ITEM_STAKED_POINT_NAME. I'll use names that already exist rather than add a local enum, so the meaning stays tied to where the options are defined. The order of calls, the null checks and the measuredLoc argument all stay the same.

The risk is a constant whose value differs from the literal it replaces. I still need to check that each chosen member really equals 8, 32768, 512, 1024, 8192, 16384 and 524288, and that the overrides keyed on 512 still match. The sibling report builders get the same treatment so the numbers disappear everywhere. A test should pin the generated report's groups and their order for a representative measured location, before and after, including cases where some items come back null.